Several tests in PanelTests clear the first level by repeating the same five steps: throw, hit the apple, watermelon and cake clones, then run the engine for a second. The copies make the tests longer and harder to read. If clearing the level ever needs different steps, every copy has to be edited by hand, and one will likely be missed. The sequence should be written once and used by each test, so they read as "clear the first level" and then check the LevelFinishPanel or TreasurePanel. Test behaviour must not change.

Right now at least three tests clear level one with the same five calls. One checks the "+75" text and the star states after earlier throws. One checks "+100" and then clicks Retry. One sets Play.Save.keys to 3, clears the level, clicks Next and waits for the TreasurePanel's Collect button. The sequence is identical each time: Play.Throw, Play.Hit on "apple(Clone)", "watermelon(Clone)" and "cake(Clone)", then Engine.Run(1). Only the setup before it and the assertions after it differ.

I'll move this into a private static helper at the bottom of the class, named for what it does, and call it from each of these tests. I considered a broader helper that would also call Play.StartAt(0) and Play.Begin, but the setups differ. One test sets Save.keys between StartAt and Begin, and the first does extra throws in a loop before clearing. A helper that only does the clearing fits all three without flags. It stays private and static because it needs no test state and only serves this class. I'll also scan the rest of the file for any other exact copy, so that no copy is left behind.

This is a pure refactor. Call order and the Engine.Run(1) timing must stay exactly as they are, because the following assertions read panel text immediately after. No new test is needed. The existing assertions on "+75", "+100", the star nodes, Retry and TreasurePanel are what must still pass unchanged.